Printed A4 documents (quotes, invoices, delivery notes, withholding certificates, vehicle checklists, mission orders) break when user-entered text contains characters that mean something in HTML. For example, a client named "Dupont & Fils", an address with "<", or a note with quotes can leave text missing, garbled, or the layout broken, because the text is inserted into the page as if it were markup. Free-text fields such as party names, addresses, notes, designations and driver names should print exactly as typed. Accented French text must still appear as written and not as entity codes.

The builder assembles each document as an HTML string with a StringBuilder and interpolated AppendLine calls. Every value typed by a user goes straight into the markup with no transformation. That covers party fields (Name, ContactPerson, TaxId, Phone, Email, Address), document fields (CommercialName, AcquisitionSource, DeliveryAddress, DriverName, warehouses, Reason, PaymentTerms, Notes), line Reference, Designation and Notes, the payer and beneficiary names and addresses on the withholding certificate, and the driver, location and notes fields on the vehicle checklist and mission order. The static labels already use entities such as &amp; and &eacute; by hand, but the dynamic values get no equivalent treatment. A stray "<" therefore starts a bogus tag and swallows text. An "&" followed by letters can be read as an entity, and a quote can end up in an odd place in the markup.

I want one small private helper in the class that takes a nullable string, turns null into an empty string, and replaces &, <, > and the double quote with their entity forms. The ampersand has to be replaced first. Otherwise the ampersands produced by the later replacements get escaped a second time.

The framework encoder is the obvious alternative. As far as I know, WebUtility.HtmlEncode also turns Latin-1 characters into numeric references. That would still render correctly, but it bloats the output and makes the generated HTML harder to read and compare in tests for a product whose text is mostly French with é, è and à. Escaping only the characters that have meaning in markup keeps accented text byte-for-byte as typed, and I will note that intent in a comment above the helper. Because the helper accepts null, I can wrap fields whose null state is not checked at the call site. The signature-box driver names already printed empty for null under interpolation, and they still will.

Defaults need care. For `line.Notes ?? "Conforme"` and `mission.DriverName ?? "Non assigné"`, I wrap the whole coalesced expression so the fallback and the user value go through the same path. The fallback literals contain no special characters, so they come out unchanged. In the line designation cell, the notes are concatenated between a literal `<br><span ...>` and `</span>`. Only the notes value gets escaped, because that wrapper markup is intentional. The literal labels in every AppendLine stay exactly as they are. Numeric and date values formatted through format specifiers cannot contain these characters, so I leave them alone.

A value that already contains text like "&amp;" will now print literally as "&amp;". That is what the user typed, so it is the correct result. The payer and beneficiary fields in the certificate section are local variables computed earlier in that method, and I escape them at the point of output, not where they are derived. That way any fallback logic upstream still works on the raw strings.

A test should build a commercial document whose client name is something like "Dupont & Fils <SARL>", with a line designation and notes containing quotes, and assert that the output contains the escaped forms and does not contain the raw "<SARL>". It should also check that a name such as "Société Générale" appears unchanged, with no entity codes. For the delivery-note layout, a line with null notes should still render "Conforme". A mission order with a null driver should show "Non assigné" in the info table and an empty span in the signature box.